In the structure tests, every test that edits or deletes a structure spells out the same three steps to pick it on the modify page: type a query into the search bar, tap the search bar, then select the result by name. The sequence is copied several times across the tests, which makes them long and easy to get out of step if the way a structure is picked ever changes. The tests should express "pick this structure" as a single step that still hands back the filled form for assertions. Their behaviour and what they check stay the same.

Right now, in the modify-page tests of StructureTests, every time a structure has to be opened for editing the code runs `Fill(host, "SearchBar=" + something)`, then `host.Run("tap " + At(host, "SearchBar"))`, then `host.Run("select " + At(host, name))`. It does this for AMPHI 300, BIBLIOTHEQUE, FACULTE DES SCIENCES (twice, once of them inside the foreach over invalid latitudes) and STADE. Some call sites keep the string that the select step returns, because the rendered form is what the assertions inspect: "Salle (1)*", the latitude, "date: 2001-09-15", "M. LE DOYEN", "Terrain de basketball (3)*". Other call sites throw the result away and go straight on to Fill and tap MODIFIER.

What is missing is a name for this sequence. I want one private static helper next to the other helpers, placed just after the quiet-period one and before `Open`. It takes the host, the search query and the structure name, and returns what `host.Run("select ...")` returns. I'll call it `Select(AppHost host, string query, string nom)`, following the French naming the tests already use for domain words. Since it returns the form text, it fits both kinds of call site: the ones that assert can write `var form = Select(...)` or pass it straight into `Assert.Contains`, and the rest just call it and ignore the value.

I thought about making the helper derive the query from the name, for example lowercasing its first word. But the queries don't follow one rule: "biblio" is only a prefix of the name's first word. Keeping the query as an explicit argument keeps each test showing exactly what it types. I also thought about folding the step into `Open`, but selection happens many times per test and after other actions, such as after an alert is dismissed with "yes", so it has to be its own call.

Edge cases are about order and side effects. The helper must keep the same order: fill, tap, select. `At(host, ...)` has to be evaluated when the helper runs, not before, because the targets change after the search and the structure's entry only exists once the results show up. Evaluating `At(host, nom)` inside the helper, after the tap, gives the same timing as the inline code. Inside the foreach loop, each pass still searches again from scratch, which matters because the previous pass ended on an alert.

Nothing outside this test class changes. `Fill`, `At` and `host.Run` keep their current signatures. The doc comment says in one line what the helper does and that it returns the filled form, so readers know why some callers keep the value.

No new test is needed. The existing assertions on the returned form are what confirm the refactor: if the helper returned the wrong thing or ran the steps in a different order, "Salle (1)*", "date: 2001-09-15" and "Terrain de basketball (3)*" would stop matching. The tests that ignore the value would also fail further on, at MODIFIER or the alert texts, if the wrong structure got selected. Running the existing tests unchanged and seeing them pass is the check.